The date conversion routine in MTImportConfig.Regular has each return value pass through a temporary variable that is used only once. It is also written out separately in two branches. Tidy it so the code reads directly, while keeping every output exactly the same.

The method converts a field to a "yyyy-MM-dd HH:mm:ss" string and can return from three places. If fieldType does not match DateTime (compared case-insensitively), it builds a local DateTime.MinValue and formats it. If DateTime.Parse succeeds with the given format provider, it stores the formatted time in a local string and returns that string. If parsing throws, the catch block again builds MinValue, formats it into a local string and returns it. None of these locals does anything beyond holding a value for one return. I will make each branch return the formatted expression directly. The same clean-up is being applied to similar one-shot temporaries in the other Regular and Relation converters.

I could pull the MinValue string out into a shared constant or helper. I am leaving it inline so the change stays purely mechanical and local, and so the comment next to each branch still describes what that branch returns.

The behaviour must not change. A non-date field type should still give "0001-01-01 00:00:00". Unparsable text should still give the same string and should not throw. A valid date should still format with the 24-hour HH, so 13:05 prints as 13:05. A test should cover these three cases.